Several local names in the panel and display code say the wrong thing. In the encoder flash, the flag that is true for ev 0 and 1 is called "clockwise," but those values are the left steps and draw a counterclockwise arc. The flag for ev 1 and 3 is called "green," but it marks fast steps and only makes the stroke and arrowhead heavier. Similar names elsewhere are vague or unclear. Anyone reading the code is led to wrong conclusions about direction and meaning. Rename these so the code reads correctly, with no change in what is drawn or shown.

In FlashEncoder, `cw` is set to `ev <= 1`, and `green` is set to `ev == 1 || ev == 3`. The encoder step names elsewhere map ev 0..3 to Left, Left fast, Right, Right fast. So `cw` is true exactly for the left steps. The trailing comment says left is CCW. The arc for those values runs from 30° toward -170° with SweepDirection.Counterclockwise, and the existing comment confirms this turns counterclockwise on screen. The variable claims the opposite of what it controls. `green` reads like a colour choice. In this method, though, it only picks StrokeThickness (1.4 vs 1) and the arrowhead length (4.8 vs 4.2 before the radius clamp). The stroke brush comes from elsewhere. The block comment calls ev 1 and 3 "encoder changes," which is vague.

I can't fix this by flipping the logic to make `cw` truthful, because the geometry is right and only the name is wrong. I rename `cw` to `left` and `green` to `fast`, matching the step-name table. I also reword the comments to say ev 1 and 3 are fast steps and that fast steps are drawn thicker. Every use keeps the same expression: startDeg, endDeg, the sweep direction, the tangent vector `dir` for the head, the thickness and headLen. So the rendered arc and arrow stay identical. The `// encoder right = CW, left = CCW` comment already agrees with the new name, so it stays.

Other files have the same problem, and I handle them the same way. `_ev4`/`_ev4L` become EncoderStepNames/EncoderStepNamesEn. The popout count `dim` becomes `listed`, since it is the number of chosen displays named in the status text. The font family `wang` becomes `cjk`, since it holds Microsoft YaHei UI. In the radar, the tuple field `x` holds the projected distance, so it becomes `dist`. That touches the range filter against R, the nearest-first sort that the highlight and tags rely on, and the Distance row. The tag size pair `tw, th2` becomes `tagW, tagH`, partly because `th2` sat awkwardly beside `th`. All of these are private locals or fields, so nothing outside their files should reference them. I'll still build to make sure no other use was missed, for example a second reader of the tuple's `x`.

Edge cases are about keeping behaviour identical rather than new logic. The Math.Clamp on ev before indexing the names stays as it is. FlashEncoder still sends any ev above 3 down the right-hand branch with a thin arc, as its comment says. The sort key in the radar must change together with the tuple field, or it won't compile. That is the main protection against a half-done rename. Trailing comment columns shift slightly after the rename, which is cosmetic.

Since nothing should change at runtime, a test should pin the current mapping. For ev 0 and 1 the arc geometry uses a counterclockwise sweep from 30°. For ev 2 and 3 it sweeps clockwise from 150°. ev 1 and 3 get the 1.4 stroke, and ev 0 and 2 get 1. The radar list should still come out sorted by ascending distance, with flights beyond R dropped.